The UI test suite repeats the same steps to log a fresh account in through the login view and reach the nickname screen. Play.LoginNew has its own copy, and two AccountTests have theirs. These copies are starting to differ: LoginNew waits on the user id while the tests wait on the views. I want one shared way to reach the nickname view so the tests stay consistent and are easy to maintain.

Right now LoginNew makes a user with NewUser, types the username and the password "secret", clicks LoginBtn, and waits until PlayManager.instance.userId equals that user. It then sets the nickname and takes the first hero. J6NicknameIsSetOrRefusedWhenShort and J7FirstHeroIsShownAndOwned do the same login steps by hand. Their wait is different: they wait until SetNickNameView is active and LoginView is not. Only the view-based wait actually guarantees the nickname input is on screen before anyone types into it. The userId check can probably pass before the UI has switched views.

I'll move the login steps into one helper that returns the user and waits on the view condition the tests use. LoginNew will call it and keep the nickname and hero steps. Keeping the view wait changes LoginNew's behaviour a little: it no longer checks userId directly. That seems fine, because its later wait on heroTabel and NewHeroPage still confirms progress. The two tests swap their copied block for the helper. Their assertions stay the same, and they should pass unchanged because the wait is identical to what they had.